Code that uses the canvas library refers to mat layouts and background line styles by names the library's enums do not define. These include the FCM mat sheets, the A4H/A3H half sizes, the V12 variants, the auto-on mat modes, normal sheets, and short-dash or dotted lines. It also expects the canvas background to report whether it holds a configuration for a given mat type. Today that code does not compile. The library should accept these names and answer the per-type configuration question, so the callers build and work without being rewritten.

Right now CanvasBackLineType has only Solid and Dash. CanvasMatType has its base members plus a set of long-form aliases such as A4Portrait = A4P. ICanvasBack exposes MatEnabled but has no way to ask whether a configuration exists for one particular CanvasMatType. The calling code expects many more names on both enums, and that per-type query, so it fails to build.

Most of the missing mat names can be aliases of existing members, following the pattern the enum already uses. Line styles work the same way: ShortDash and Dotted both equal Dash. Only NEW_FCM_BOTTOM_OR_COVER and NEW_FCM_TOP_OR_SEAL get real new values, because I have nothing existing to map them to. I add those two after L_731x1016 and before the alias block, so none of the existing explicit members changes value. That matters for anything that stores or serializes these enums as integers.

The catch is that aliases share values. A4H equals Inch12P, and MatForAutoOn and NormalSheetV both equal Free. Any switch on CanvasMatType, such as the one in CanvasSizeInfo.GetInfo, cannot tell these names apart, and ToString may return any of the names that share a value. That is acceptable while callers only need the code to compile, but the choice should probably be revisited for names that need distinct behaviour. Switches also need checking for missing cases for the two new FCM members.

Adding ContainsMatConfig to ICanvasBack means every implementer must provide it. The canvas back class is gaining a MatEnabled property, computed as MatVisible and Type not equal to None. GetInfo is gaining a single-argument overload, probably for lookups like this one. Tests should pin down the numeric values of existing members, and what GetInfo returns for the new FCM types.